The score label in the truck selection screen's OnGUI works out its font size in an awkward way. It turns an integer result into a float, formats that as a string and parses it back. The label text is also built by prepending an empty string. The logic should read plainly, and the font size and displayed score should stay exactly as they are now.

Right now OnGUI in TruckSelectionButtons assigns Screen.width/35 to a float called sizeUnity. Screen.width is an int, so that is integer division and the value is always whole. The code then calls ToString on it and int.Parse on the result, and assigns that to textStyle.fontSize. The round trip does no work, and it only holds together because the float never carries a fractional part. The label concatenates "" with the score string, which changes nothing. I can assign Screen.width/35 straight to fontSize, since that is already an int. A 1280-wide screen still gives 36. I'll pass the score's ToString result directly.

Keeping integer division, rather than switching to float math plus a cast, keeps the truncation the same at every width. The string round trip may also be culture-sensitive in some cases, so dropping it removes that risk. Position, colour and font stay the same. The same cleanup fits the matching pattern in Levelcomplete and the other GUI labels. A check should confirm that fontSize equals Screen.width/35 for a few widths and that the label text is unchanged.